The hall test for creating a table only exercises the case where the player can pay. Nothing checks what happens when the player picks a diamond-priced table type without enough diamonds: the "您的钻石不足" notice should show, the game should stay in the hall, and the create dialog should close cleanly. The test also clicks a table type through component internals instead of the way a player would.

The test currently logs in, opens Room1's create button, and then picks table type 3 by finding every TableCreateItem under CanvasDialog and calling OnPointerClick(null) on the one whose TableType is 3. That works, but it bypasses the session's "click" path. It also never covers the diamond shortfall, which is the branch players are most likely to hit. I want to first spend diamonds with a GoodsBuyMessage for goods 202, count 3, which should leave 5 diamonds. Then I open Room2's create button, click the second ItemTemplate(Clone), which should cost 10 diamonds, and confirm the MessageDialog.

The test should pin down three things. The "您的钻石不足" text appears. Loading ends with SceneController.CurrentScene still Hall. Calling Close on CreateTableDialogPrefab actually removes the dialog before the gold path continues. For that gold path I switch to "click … ItemTemplate(Clone)#3", relying on the #n index addressing that the other tests also use. This assumes the list order matches the table types, so the #3 index standing for the old TableType == 3 choice needs a check. The "5 diamonds left" figure also depends on goods 202's price and the starting balance, so it is worth confirming.